In WordViewer.SaveWord, the counter of how many fields differ from the stored Word is called `num`. That is easy to mix up with `num_s`, which holds the raw rank text right next to it. The counter should get a name that says what it counts, so the save logic reads clearly. Behaviour must not change.

SaveWord keeps an int called `num`. It goes up each time rank, score, order, definition or tags differ from `displayedWord`, and `num > 0` decides whether the save goes ahead. The comment above it already says it counts changed fields. The name says nothing about that, and it sits beside `num_s`, which holds the rank input string, not a count. A reader could think the two are related. I'm renaming it to `changes`. That name matches the comment and the final test, `changes > 0`. Board's save code is getting the same kind of treatment, with its `num`/`un` becoming names that say what they count.

This is only a rename. Every increment, and the final comparison, has to use the new name. I'm leaving `num_s` and the local `n` values parsed for rank, score and order alone. I'm not touching the order of checks, the warning handling, or how accepted changes stay on the in-memory Word when a warning blocks the save. I see no edge cases beyond making sure no `num` reference is missed. The compiler would catch a leftover one anyway. No new test is needed. Existing checks on when a save happens or is blocked should pass unchanged.